In the control-box configuration popup, the Trigger Signal and Trigger Voltage fields are read-only, just like the Version field. Users can see the current trigger settings but cannot change them before writing the configuration back. Both fields should be editable. Separately, the values shown after a read request are unreliable. They are parsed from the event's native buffer at a point where that buffer may no longer be valid, so the panel can show garbage or fail. The read result should be captured reliably so the displayed values match what the device returned.

Both trigger editors are built with `!false` as the third `CtrCfgEditor` argument. The comment says this matches the read-only Version editor, so it is clearly the read-only flag. Passing `false` makes Trigger Signal and Trigger Voltage editable, while Version stays read-only. The comment should say the trigger editors can now be changed before writing. It probably still needs checking that the write path picks up the values the user edits in these enum editors.

The bigger issue is in event handling. In the `IDC_EVT_REQUEST` case the callback stores the raw `pParam` into `objParam`. A later handler then calls `Marshal.PtrToStructure` on `(IntPtr)pParam` once it has checked that `nParam1` is `Enm_IDCRequest_Internal_ReadCtrBoxCfgInfo` and that `nParam2` equals the size of `IDCCtrlBoxParams`. The second stage is probably run later, on the UI thread. By then the native buffer behind the pointer is likely to have been released or reused, so the read can return stale or invalid data.

My fix is to copy the struct inside the callback, while the pointer is still valid, and pass the managed `IDCCtrlBoxParams` copy forward as `objParam`. The callback uses the same request-id and size checks the UI side already has, plus a check that `pParam` is not `IntPtr.Zero`. It then calls `PtrToStructure` there. The UI handler keeps its id and size checks, but instead of dereferencing a pointer it checks that the object is not null and casts it to `IDCCtrlBoxParams` before calling `UpdateValueUI`. I prefer this to keeping the buffer alive longer, because the callback does not own that buffer. Other request types now leave `objParam` null, which the null check handles.

Edge cases: a request event with a mismatched size or a zero pointer must produce no struct, and the UI must not update. A request event for a different request id must also be ignored. Tests should check three things: a valid `ReadCtrBoxCfgInfo` event fills the panel with the exact field values, a zero pointer or wrong size leaves the panel unchanged without throwing, and both trigger editors accept edits while Version stays read-only.